When joining a network match, the waiting screen's map description stays stale or empty if the room's details (map name, description, goal) arrive after the screen opens. The waiting screen should show the room's map and goal as soon as they become known, so players see what they're about to play.

Right now NetworkAwaiting fills its map and hint descriptions once, when it is shown. It sets Heap.menu to NetworkAwait and activates the game object. If the room data isn't there yet at that moment, probably because a deathmatch search finishes later, nothing refreshes the text afterward. NetworkMenu already exposes an onRoomChanged event. The simplest fix is to subscribe UpdateDescription to it when the screen opens, so each room update rewrites the description. I prefer this to polling in the existing scroll coroutine or re-showing the whole screen.

The subscription has to be removed when the screen goes away. Otherwise a hidden screen keeps reacting, and handlers pile up each time it opens. So I unsubscribe in OnDisable. It is worth checking that nothing else already attaches UpdateDescription, since that would double the calls. A test should search a deathmatch and check that the map name, its description and its goal text all appear on screen.